The DPCEX data logger's older one-channel readings (the general measure, RTD1, RTD2 and ATM queries) do not give back a usable reading, even when the instrument answers correctly. Callers should get the parsed value and unit as a one-entry channel list. Separately, the pressure-module range command writes its decimal fields using whatever number format the host machine has. On a locale with a comma decimal mark, that corrupts the comma-separated command. Both paths need to behave correctly, and the tests against the stub instrument should cover them so they stay fixed.

The one-channel parsers in the logger device split the reply into type, value and unit code. They then write the reading into `result.ChannelValues[0]`. That assumes the result already holds a list with one slot. For these older queries it probably holds an empty list or none at all, so the indexer assignment fails and the caller never gets a value. The fix is to build a fresh one-item list of `ValueAndUnit` in each of those parsers. That is better than pre-sizing the list in the result type, because it fixes only the paths that are broken. It does not change what other callers of that type see.

For `PressureModelSetRange`, the command is built by string interpolation of the doubles Resolution, Frequency, PeelValue, StableValue and StableTime. Interpolation uses the current culture. A value like 0.5 can therefore come out with a comma and shift every later field on the device side. I will route each of those doubles through `DataConverter.DoubleToICString`, which the code already pairs with `ICStringToDouble` on the read side. This applies to the PM620, PM600 and differential-module cases. The integer enum casts and the 1/0 flags need no change.

I also want `ReadMeasureValue` and `ReadSourceValue` to stop returning true no matter what. They should report the parse result combined with the command result. This test does not exercise that, so it needs its own look.

The logger test should seed the stub with replies for `MEASure:FUNCtion:EM` and `MEASure:VALUe:RTD1`, `RTD2` and `ATM`. It should then assert that each getter returns exactly one channel value with the expected number. Using `Single()` pins down the list-of-one shape. The calibrator test should send a PM620 range with fractional values and non-zero peel and stable values. It should check the exact string the stub receives under `DIAG:PM:RANG`, including the defaulted zeros for the peel flag, stable type and stable flag. Asserting the full string fixes both the field order and the decimal format. The test needs the Thermology namespace for `TemperatureUnit`.